The batch rate-change handler and the review-opening handler use confusing local names. In the rate-change code, a string local called `type` holds the rate mode ("1" or "2") while `this.type` in the same method is the grid's position source, so readers can easily mix up the two. The review code calls a single agreement's ZJXYB_NM value `ids`, as though it were a list. The rate-change loops also add a temporary that serves no purpose. I want these names to say what they hold. Behaviour, including the values sent to the service and the review forms, must not change.

The rate-change handler returns early when `pds` is null or `this.type.Position` is -1. It then declares a string local named `type`, initialised to "1", and sets it to "1" or "2" depending on whether `rb1` or `rb2` is checked. That string is the rate mode passed as the third argument to `ZJXDXYLVBG`, next to `xyms` and `bl_db`. The method also uses `this.type` as the grid's current-row source, so one method has two different things called `type`, and only the `this.` prefix separates them. This compiles and works today, but it invites a bad edit. If someone drops `this.` from a position check, or adds a check after the local is declared, they get the wrong symbol: a compile error at best, or a misreading at worst.

I will rename the local to `mode`. The comments in the `rb1` and `rb2` branches already call these values Mode "1" and Mode "2", so `mode` matches the existing wording. I am not renaming the field, because other methods in the class probably use `this.type`, and changing it would spread much further than a local rename. I will update the declaration, both assignments and the argument passed to `ZJXDXYLVBG`. The argument position and the values "1" and "2" stay as they are.

In both loops that build `xyms`, the code copies `dr["ZJXYB_NM"].ToString()` into a temporary `sfsy`, leaves a blank line, and then appends `sfsy + ","`. I will append the value directly. The result is the same comma-terminated list, including the trailing comma, so whatever the service does with that comma is unaffected. The split between all rows and only rows whose "Check" column is true stays the same.

In the handler that opens the review forms, `ids` holds one ZJXYB_NM value from the current row. I will rename it `xynm` and update both `frm1.Where` assignments, for `ZJNBXYSQAuditBill` when the type code is "03" and for `DepositAgreementAuditForm` otherwise. That method also has a string local `type` holding ZJXYB_LXBH that shadows the field in the same way. I am leaving it for now to keep this change small. It is worth a follow-up, because the `this.type.Position` reads there have the same risk.

No other file should need changes, since every rename is local to a method. Because nothing here should change behaviour, the useful checks confirm that outputs stay the same. With `rb1` selected, the service should still receive mode "1" and the entered value divided by 100. With `rb2` and a negative entry, it should receive mode "2" and the negative fraction. The `xyms` string should match for both the all-rows and the checked-rows paths. Each review form should still get the current row's ZJXYB_NM as `Where`, with `LcFlag` "1".